Collision outlines for World1Level2 and World2Level2 do not match the levels. World1Level2's floor and ceiling are twice as thick as they should be, so its block lift never sees a player standing on them. Its sliding door uses a generic 178-wide block that cannot fit the narrow gap it sits in. Its half loop has the wrong size and no straight ends joining it to the floor and ceiling. World2Level2's ground is a flat slab instead of its real floor and wall. The outlines should follow the geometry the levels expect, so both levels play correctly.

Right now every outline comes from one row of the static table: an image type, a shape, a width, a height and a number of quarter turns. Build makes the polygon, the static constructor moves it so its centroid sits on the origin, and the lookup falls back to the BlockCollide outline for any image type that has no row. PlatformHorzCollide is a 360 by 40 box. HalfLoopCollide is a half ring with outer radius 450 and thickness 40. W4L1Background1 is a 1780 by 40 box. W1L2BlockCollide has no row, so it quietly gets the 178 by 178 block.

In World1Level2 the lift waits for a player below 835 or above 165. The floor and ceiling centre lines are at 900 and 100, so their surfaces have to be 10 from those lines, which makes the platform 20 thick, not 40. The sliding door sits in a 42-wide gap in the middle row and rests at 645 and 355, so it needs its own thin, tall box, 10 by 490, small enough for the lift to raise it. The loop has to meet the floor and ceiling at x 740, which is the outer radius of its PlayerRetentionRegion. That gives an outer radius of 410 and a thickness of 20. Its ends also have to carry on straight inside the floor and ceiling. Because the constructor centres on the centroid, the lengths of those straight ends decide where the ring lands. Runs of 115.1 below and 117 above put the centroid 205 right of and 0.5 above the placed centre, which is where the level expects it.

To support this, I am adding an optional sixth element to a row: an array of numbers for the shape. A half ring with no numbers builds exactly as it does now. With numbers, it adds a vertex at each end of the outer and inner arcs so the outline runs straight to the left. The lower (+y) run takes the first number and the upper run the second. I need to keep the winding consistent, so the upper-run points go at the start and end of the loop and the lower-run pair goes between the two arcs.

World2Level2's ground is not a box at all. It is a floor at 438 running between the fall regions, plus a wall at 1173 reaching up to -445. I could build it from several boxes, but the table gives one outline per image type, and centroid centring would move the pieces away from their level positions. So I am adding a Ground shape whose numbers are polygon corners in level coordinates. Width and height are reused as the body's origin: placed at (-93, 45) and moved by (-25, -45) by Platform, that is (-118, 0). The constructor must skip centring for Ground, and any quarter turns are negated so the later rotation cancels the body's own rotation. This row has zero turns, so that does not change anything yet.

For edge cases, shapes without numbers now get null, and only HalfRing and Ground read the array. Ground assumes the numbers are present. The Ground polygon is L-shaped and therefore not convex. Whether whatever consumes these Vertices splits non-convex polygons still needs a look.

Tests should check the following. W1L2BlockCollide now resolves to a 10 by 490 outline, not the block fallback. PlatformHorzCollide spans 20 in height. The HalfLoop outline, before centring, has its centroid at (205, -0.5) relative to the ring centre. W4L1Background1's vertices equal the listed corners shifted by +118 in x and are not recentred. Rows with no numbers produce the same outlines as before.